The tuple-based SetAsync overloads on the abstract SNMP client name their tuple elements in lowercase (oid, value). The rest of the public API uses PascalCase, so these element names look out of place to callers and trip naming-style analyzers. Rename the elements to Oid and Value so the public surface is consistent.

The abstract class declares three SetAsync overloads that take sequences of value tuples: (Oid oid, string value), (Oid oid, int value) and (Oid oid, bool value). Each sits next to a matching KeyValuePair overload. Tuple element names are public API metadata, so these lowercase names reach overrides that read item.oid or item.value, and they clash with the usual convention that public members are PascalCase. Renaming the elements to Oid and Value fixes that. The KeyValuePair overloads and the SnmpDataBlock[] overload keep their current signatures.

Tuple element names do not change the CLR signature, so overload resolution and binary compatibility are unaffected. The C# compiler does, however, require every override to use exactly the same element names as the abstract member. Every derived class that overrides these three methods therefore needs the same rename, along with any body code that reads item.oid or item.value, which probably sits in the other changed files. Callers that pass unnamed or differently named tuples still compile. A test only needs to confirm that each override compiles and still sends the expected varbinds for string, int and bool values.